The startup-split test writes the sample mod's config file by hand: it builds the path under BepInEx/config, creates the directory and writes the "[Parts]" section itself. Other tests probably set that config through the game test harness. This test should do the same, so the file location and section layout are defined in one place and cannot drift.

Right now StartupSplitTimesTheNamedAndSlowestModsButNeverTheMonitor combines game.Dir with "BepInEx", "config" and "example.SampleMod.cfg". It creates the directory, then writes "[Parts]\nSlow start ms = 0\n" before the first launch and "[Parts]\nSlow start ms = 300\n" before the second. The Game helper probably already has a SampleModCfg method that takes the setting lines, the same way Cfg does for the monitor's own config. I need to check that it exists, creates the directory, writes the same "[Parts]" section and overwrites the file each time. If it does, the local path variable and the manual directory creation are no longer needed.

I am keeping the test's logic the same. The first launch still uses a fast sample mod and checks that the two monitor plug-ins are the slowest. The second still sets a 300 ms start and configures the split. The test's assertions stay the same. Its real job is to check the startup split, not that the helper writes the same file contents. If the helper wrote a different section or file, the sample mod would keep its default start time and the first assertion would probably fail.